Several property setters in the xcos graph classes copy `value` into a local through a cast to the type it already has, before switching or looping on it. This is noise that makes the setters harder to read. Simplify them so they use `value` directly, with behaviour unchanged.

The setters for direction, type, the unit array, and the current unit name each copy `value` into a local: `str`, `_tunit` or `_u`. The cast is to the same type the property already declares, so it converts nothing. The direction and type setters then switch on that string. The unit-array setter clears `l_unite` and refills it. The unit-name setter looks for a `Unite` whose `Nom` matches. The locals add nothing, and they hint at a conversion that never happens.

I'll use `value` directly in each place. The null checks on the array and unit-name setters stay where they are. The unknown-string behaviour stays too: an unknown type string leaves `t_var` alone, as the existing comment says. Since nothing about behaviour changes, the current tests should pass as they are. A quick test is still worth having. It should set a known direction and type string, an unknown type string, a null and a non-null unit array, and a unit name that doesn't exist, then check the resulting state.